In the TCTE under-1-year vaccination reports, the "children under 1 year" count (SO_TRE_DUOI_1_TUOI) is not broken down by location. Each row of the per-location breakdown should show only the children registered in that province, district or commune, matching the report's level. Right now the figures are wrong, so the reports cannot be trusted. All report variants that compute this column need the fix.

The outer query lists one row per location from AllLocation. For each row, a scalar subquery counts DOI_TUONG_2 records joined to the location table `l`. Those records must be active, have `dt2.XA_DANG_KY_ID` matched through BuildQueryWhereLocationsForLichSuTiemNew, and fall within the age window. The window is at least 270 days old today and at most 365 days old on :NGAY_DAU_NAM. Nothing in that subquery refers back to AllLocation, so it is uncorrelated. It probably returns the same total for every row instead of that row's count.

The fix is to correlate the subquery to the row by adding a condition that ties `l` to `AllLocation.LocationId`. The column depends on the report level. When `SearchParam.CAP_ID` is below 2 I compare `l.TINH_ID`, when it equals 2 `l.HUYEN_ID`, and otherwise `l.XA_ID`. I add this after the existing location-match clause and leave the age filters alone. I still need to confirm that AllLocation exposes `LocationId` at every level and that the alias `l` comes from BuildQueryFromLocationsForLichSuTiem. The same uncorrelated subquery appears in two other report builders, so they need the identical condition. A test should run a report over two sibling locations with different numbers of eligible children. Each row should show its own count, and the counts should add up to the parent total.